When a fiscal refund print fails and the operator picks Ignore in the Abort/Retry/Ignore dialog, the refund command retries the fiscal printer the same way Retry does. Ignore should instead give up on the device and continue with the non-fiscal fallback, the way No already does.

In the refund command's print loop, a failed fiscal result brings up an Abort/Retry/Ignore dialog. Abort ends the chain with -1, and Retry continues the loop to reprint. But the Ignore case also contains a bare continue, so it acts exactly like Retry. The operator can't skip the broken device by choosing Ignore, and the comment above the switch says so plainly. Only the No result sets printingSkipped and breaks out to the non-fiscal path.

The smallest fix is to drop the continue from Ignore so it falls through into the No case. That shares the printingSkipped = true and the break, and it avoids duplicating those lines. I also need to update the comment, since Ignore and No now both leave the loop, while anything else still falls through the switch and reprints. A test should check that Ignore sets printingSkipped and doesn't call the printer again, and that Retry still reprints.